The craft-village summary reports wrong village counts. Each row is meant to describe one occupation within one classification, yet its VillageCount counts every node with that occupation, whatever the classification. For example, an occupation that appears under two classifications shows the same combined total on both rows. Each row's count should cover only the nodes that share both its occupation and its classification. Saving summaries for one application should also leave another application's rows with the same name and classification untouched. The node lookup should also stop blocking a thread on the async call.

Both the save path and the list path of the ETL craft-village service work the same way. They fetch up to 10000 nodes of a type through `_nodeService.GetNodesByUserAsync`, build an `ETLCraftVillageEntity` per node, and take `Name` from the RuralOccupation text and `Classify` from the Classification value. `VillageCount` is then the number of nodes in the list whose RuralOccupation text equals that `Name`. The list path keeps only the first entity for each `Name` and `Classify` pair, so the rows are keyed by both fields while the count is keyed by one. That mismatch is the bug. Two rows for the same occupation under different classifications each report the combined total.

My fix is to make the count predicate match the row key. A node counts only if it has a RuralOccupation entry whose text equals `Name` and its Classification value, defaulting to "" when absent, equals `Classify`. I read the classification in the predicate exactly as the entity's `Classify` is derived, using `Find` then `FieldValues ?? ""`. Otherwise a node without a Classification field would not match a row whose `Classify` is "". I considered grouping the node list once by the pair and looking counts up. That would be cleaner for large lists, but it changes the shape of both loops. Keeping the per-item `Where` is a smaller change and keeps the two paths identical, so I apply the same predicate in both places.

On null metadata, the existing clause `m.MetadataObj?.Any(...) == true` is false for a node with null `MetadataObj`. Because `&&` short-circuits, the classification clause then never dereferences it, so calling `m.MetadataObj.Find` directly in the second clause is fine. A node with no RuralOccupation gets `Name` "", and since no node has a RuralOccupation entry with text "", its count stays zero, as the comment describes. The 10000 page size still caps what is listed and counted. I am not changing that here.

Both methods currently call `.Result` on the node-service task inside an async method, which blocks a thread and risks deadlocks under a synchronization context. I'll await it instead and read `.Content` from the awaited result. The behaviour is otherwise the same.

The repository also needs attention. When a new summary arrives with an empty Id, it looks up an existing row by `Name` and `Classify` only. A save for one application can then overwrite another application's row with the same pair. That lookup should also match `ApplicationId`, in both the single and batch save. Updating an existing row currently copies `CreatedByUserId` over the stored one. It should keep the stored creator and only fill it when empty, leaving `CreatedOnDate` as it is now.

Tests should pin down the corrected counts and the isolation between applications. With seeded nodes where one occupation spans classifications, the list for classification "A" should show only the "A" count, for example "Gốm|A|3". The rows with blank fields should still come out as expected. A row saved beforehand for a second application with the same name and classification must survive the first application's save with its own count. That should hold for both the single and the batch repository save.